In Tools - Options, "Show cloaked folders" and "Show snapshot folders" have no effect. The repository explorer tree lists every cloaked folder and every snapshot folder no matter how these options are set. Turning either option off should hide those folders from the tree, and the change should show up as soon as the options are saved. Both options should stay on by default, so that current behaviour is unchanged until a user picks otherwise.

The explorer tree builds its child lists in two places. HasSubFolders returns true for the first subfolder that passes the `_bAllowGhostedFolders || !sub.IsGhost` check. FillChildren copies that same filter into its own loop. Neither place reads the user options, so DisplayCloakedFolders and DisplayVirtualFolders are never consulted. Snapshot folders also cannot be filtered at all, because VaultClientFolder does not keep the snapshot flag from the folder data it is built from. I will put the filtering in a single SubFolders helper and have both callers use it. That way the expand marker cannot disagree with the children that actually appear. The helper checks the ghost rule, then TreeCache.IsFolderCloaked, then a new Snapshot property.

Storing Snapshot means writing it to the repository cache stream too, so STREAM_VERSION goes to 2. Version 1 caches still need to load, with every folder read as non-snapshot. Both option keys default to "True" to keep today's behaviour. Saving options should fire UserOptionsChangedEvent, and the main form should call _repositoryExplorer.Populate() so the tree rebuilds. The test should snapshot $/docs to $/snap and cloak $/docs. With the defaults, both folders must be selectable; after both options are set false and the tree is repopulated, neither may be.